"Copy door setup" copies from the wrong door. The message tells users to click the door to copy from, then Ctrl+click or Shift+click the doors to copy to. If they do that, the setup is copied from the last door they clicked, not the first. That overwrites the door they meant as the source and leaves the real source's setup unshared. The copy should come from the door clicked first, and go to the other selected doors.

Right now CopySetupToSelectedAsync takes Selected as the source and every other row in SelectedRows as a target. The grid moves Selected to the most recent click. So after clicking door A and Ctrl+clicking door B, Selected is B, and A's setup is overwritten by B's. That is the reverse of what the prompt tells the user to do. The selection list alone can't tell me which door came first, so I have to remember it myself.

The SelectedRows setter is where every selection change arrives. When it gets a list with exactly one row, that row is a fresh plain click, and I store it in a private _firstClicked. Ctrl or Shift clicks then grow the list past one, so the stored row stays put. When copying, I use _firstClicked only if SelectedRows still contains it. Otherwise I fall back to Selected, which covers a stale anchor, for example one whose door has since been deselected. The targets become SelectedRows minus that source, and CopyDoorSetup takes source.Door. I'd rather not track click order inside Selected's own change handler, because the grid rewrites Selected on every click and the single-row case in the setter is the clearer signal. If only the source is selected, the list of others is empty and the existing help message still shows.

A test should add two doors and give the first a lock. It then selects the first alone, then sets SelectedRows to both and Selected to the second, as the grid does. After running the copy, the second door should have the lock and the first should be unchanged.